After a comparison, the file list grid (dgvwjlb) can fail while painting its row numbers. This happens when a row has no inherited font set, as on Mono or under the automated UI tests. Listing the changed and added files should show numbered rows reliably rather than throwing during paint.

The row post-paint handler draws each row's 1-based index into the row header. It uses e.InheritedRowStyle.Font, a brush in the header's foreground colour, and a position offset from the row bounds. Graphics.DrawString needs a non-null font. When the inherited row style has no font, which probably happens on some runtimes such as Mono where the tests drive the form, painting throws once rows appear after a compare.

The smallest fix is to fall back to the grid's own Font when the inherited one is null. That font is always set and matches what the cells would look like anyway. I'd rather not skip drawing in that case, because that would lose the numbers. I'd also rather not cache a font, because that adds state for no gain. The position and brush stay as they are. A test should run a compare that fills the grid with the changed and added files and check the rows list as expected with no error from painting.